The sniper duel match type does not work today. A player who spawns in it does not hold the sniper rifle. The next-weapon panel and the leaderboard rows show nothing about that rifle, and a player who scores the kills does not win. The sniper duel should behave like the arms race with a chain of one weapon. The player holds the sniper rifle, the panel and the rows show it with its progress, and reaching the kill count ends the match with that player on the winners' podium.

ControllerPlayerMatchInfo resolves a player's weapon from the kill count through weaponChain alone, with killsPerWeapon at 2. Every chain-driven view, including the next-weapon panel, the leaderboard's weapon column and the end-of-chain win, therefore only knows the arms race. I want a separate sniperDuelChain that holds only the sniper rifle, and a Chain property that picks it when GameController.instance.matchType is SniperDuel. GetWeaponByKills then reads Chain. A player at index 0 gets the rifle, one kill gives progress 0.5, and two kills go past the chain, so the method returns null and the player wins. I could instead branch inside each caller, but routing everything through one property keeps the panel, the rows and the win check consistent. The spawn and the UI probably still need a look to make sure they use Chain and not weaponChain directly.

Spawns now carry protection, so hits made right after spawning no longer land. The existing standings test has to wait past that window before the dummy's sniper shot. The HUD, match and network tests have to wait in the same way.

The new test spawns into SniperDuel and checks four things. Weapon 31 is held. The panel shows the Sniper Rifle sprite. After one kill the leaderboard row shows that sprite with a fill of 0.5. A second kill puts "Player Name" first on the winners panel.